Two rules in the flood-fill game are wrong. If the move that turns the whole board one colour is also the last move left, the game logs "YOU LOSE" instead of counting it as a win. And moving to the next level throws away the score already earned: leftover moves replace the score instead of adding to it. A win on the final move should count as a win, and each leftover move should add to the running score. The win/lose, next-level, reset and extra-lives flows also need tests that keep these rules from slipping back.

Right now the method that refreshes the labels checks for a loss first. Straight after it writes sparemoves into the ExtraLivesButton text, it tests `moves <= 0 && gameRunning == true`, logs "YOU LOSE" and clears gameRunning. The win check comes later in the same method, in the branch that hides btn1 to btn6. So when the last move fills the board, moves is already zero, the loss branch runs first, and the game is over as a loss. The comment there even calls this intended, but that is the bug: a winning last move should win.

The simplest fix the code itself points to is moving the loss block below the win handling and rewriting its comment. Another option is to make the loss test also check that the board is not yet one colour. That would repeat the win condition in a second place, though, and the two could drift apart. With the loss check placed after the win handling, it only fires when nothing ended the game first. For that to work, the win branch has to stop the game, or at least make the later check harmless. I still need to look at exactly what that branch sets on gameRunning before I rely on it.

The score bug is in the next-level routine. Leftover moves are first added to sparemoves, and then `playerScore = moves * 100` replaces whatever the player had earned on the board. I want `playerScore += moves * 100`, so a level won with one move to spare adds 100 on top of the running score. The nearby comment needs the same correction. The rest of that routine does not change: moves still resets to moves_savedForRestart minus rounds.

On the test side, I want a small helper that resets, paints a board that two moves finish, and plays those two moves. That leaves one of three moves spare and a score of 0.3. The first test plays a board to exactly zero moves. When the last move wins, the Next level button is shown and the colour buttons are hidden. When the last move leaves the board unfinished, the captured console output contains "YOU LOSE" and Next level stays hidden. Pointing Console at a StringWriter probably works because the test host's Debug.Log writes to Console, but I should confirm that.

For the next level, the test should check that Extra lives reads 1 and the score reads 100.3, which is the earlier 0.3 plus 100. The counter should read 2. There should be 12 tiles, none of them from the old board, and their adjacency lists should add up to twice the 17 edges of a 3-by-4 grid. Next level should be hidden again and the colour buttons shown.

I don't plan to change Reset or Extra lives, but they sit on the same state, so I want them pinned down as well. After a win and a next level, Reset should bring the counter back to 3, the score and spare moves to 0, rounds to 0, and deal a fresh board. Pressing Extra lives with no spare moves should change nothing. With one spare after a next level, it should move the counter from 2 to 3 and leave 0 spare. These tests will pass even if either of the two fixes is missing.